The test world's helpers do not give a player car everything it needs. A car spawned through the ordinary player-spawn helper probably reaches for headlight, blob shadow and occlusion shadow prefabs, and for the sun's light that shadows look up by name. Today those are only there if a test also sets up the damage effects or the city's managers, or adds a "Directional Light" by hand. Tests should be able to spawn a player car in a bare test world without knowing about these hidden needs. The day's clock should light the world with that same named sun.

Today TestWorld.Managers creates the GraphicsManager and fills in the wheels, brakes, smoke, skid marks, neon glow and the power and nitro meters. Several other things a car uses live elsewhere. HeadLight is only assigned in DamageEffects and City.Managers. BlobShadow, BlobShadowNoScale, OcclusionShadow and a "Directional Light" pointing straight down are only made by City.Managers. The day's clock in Daylight hangs its own "Sun Light" child off the cycle object. The tutorial and save tests each add a bare "Directional Light" by hand after calling Daylight, which shows the shadows look for the sun under that exact name.

So whether a spawned player car has its headlights and shadows depends on which unrelated helper a test happened to call first. A test that only calls SpawnPlayer gets a GraphicsManager missing those prefabs and a scene with no sun for the shadows to find. The setup lives in the wrong place. Everything a car instantiates belongs with the managers that hold the prefabs, and the sun belongs with the world the car is spawned into.

I'll move the HeadLight and the three shadow prefabs into TestWorld.Managers, along with the small helper that builds a blob shadow with its "Quad" child and its scaleShadow setting. DamageEffects then stops assigning HeadLight, and I'll correct its summary to match. I'll add a public Sun helper that makes the "Directional Light" facing down and returns its Light. SpawnPlayer will call it when no object by that name exists, next to the existing Ground, Managers and Canvas checks. City.Managers keeps only the red and white flares and calls TestWorld.Sun. Since it already calls TestWorld.Managers when none exist, it still gets the shadow prefabs. I could have left the shadows in City and made SpawnPlayer call into City, but that pulls traffic-city setup into every car test. The managers are the natural owner.

Daylight should drive the same sun rather than a private "Sun Light" child. Otherwise there are two lights, and the shadows follow one the clock never moves. I'll set cycle.Light to Sun().transform. Then the hand-made "Directional Light" lines in the tutorial and save tests become duplicates and can go. The downward facing set in Sun probably only matters until the cycle starts and turns the light itself. I'll still have to confirm that for the start=false path used by those two tests.

One edge case: Daylight always makes a fresh sun, while SpawnPlayer only makes one when none is found. A test that spawns a player first and then calls Daylight ends up with two objects named "Directional Light". A lookup by name returns only one of them, and it may not be the one the cycle moves. I need to check the existing call order in tests that use both. If any spawn before Daylight, Daylight should probably reuse an existing sun rather than make a new one. Also, DamageEffects still calls Managers when the instance is null, so HeadLight stays set for damage tests without it doing so itself.

A test should pin down that a player car spawned with nothing but SpawnPlayer in an empty scene has working headlights and blob and occlusion shadows, and that exactly one "Directional Light" exists afterwards. A second test should check that Daylight's Light is that named object. The existing damage, tutorial, save and city tests should keep passing without their own light or headlight setup.